SNMP v3 credential sets are saved under the type label "SNMP v3 (Username/Password)". The label should be "SNMP Version 3", and adding and editing must agree on it. An edited v3 set should reopen on the v3 page and keep being treated as a v3 credential set, not fall back to a community string set.

Today the edit handler in SNMPCredForm picks the dialog page from the row's "Type" cell. Only an exact match on "SNMP v3 (Username/Password)" opens Add_Cred on the v3 page with RadioButton2 checked. Any other text, except the one other label matched there, opens as a community string set. The save path writes that same old label back through editrecord("Type", ...), and Add_Cred's insert does the same. The stored label has to change to "SNMP Version 3". Whatever else reads "Type" probably expects that text, so a v3 set stored under the old label is likely handled as something other than v3 elsewhere.

I'm changing the label in three places: the edit comparison, the editrecord write, and the Add_Cred insert string. If any one of them disagrees with the others, a v3 set saved by one path reopens as a community set through the fallback. I still need to check what rows already stored with the old label should become, and whether other comparisons use either string. A test should add a v3 set, confirm it is stored as "SNMP Version 3", then edit it. The dialog should reopen on the v3 page with the auth and encryption combos keeping their chosen values, and saving should keep the same type text.